When the game quits on its own (for example, the player picks Quit), the launcher keeps running frames until the requested seconds run out. Then it quits the game a second time. The run should stop once the game asks to quit, with a single quit and save.

Right now RunRealTime loops frames at FrameTime until frame * FrameTime passes seconds plus a small tolerance. Between frames it sleeps so that the stopwatch keeps pace with game time. Nothing in the loop looks at whether the game itself asked to quit. So after an in-game quit, Host.RunFrame keeps getting called on a game that wants to stop. Program then calls Host.Quit regardless, and that probably means shutdown and saving happen twice. The fix is to add !Application.quitRequested to the loop condition, so the run ends on whichever comes first: the deadline or a quit request. I'm checking the flag in the loop condition rather than breaking out partway through a frame. That way the frame that raised the request finishes and its wait still runs.

Program has to change as well. It should only call Host.Quit when the game hasn't already requested it. Its header comment and the doc summary need updating too. The plain Run path goes through Host.Run, which probably still needs a look for the same issue. A test should check two things. First, a quit requested on some frame stops any further frames. Second, Host.Quit (and so the save) runs exactly once, both when the game quits early and when the run times out.